The Aperion export has several problems. Unbind/delete items go out under the zero-padded UPC while every other item uses the trimmed code, so Aperion cannot match them. When a load job is split into several batches, the batches should each carry their own batch number. A batch that Aperion rejects, for example because the client secret is wrong, should not count as sent: the job should stay queued and be retried like a refused store or an unreachable server. The products behind a queued job must also be kept until they are actually delivered.

Today the tests expect the unbind item for product 34567 under the key "0000000034567", while other items in the same payload, such as "23456" or "99001", use the trimmed code. So the delete path builds its key from the raw padded UPC instead of going through the same normalisation as the other items. I'll route it through the same trimming so the delete lands on the record Aperion already knows. I also need to check whether any lookup against local data still expects the padded form.

For batching, a six-item load with a batch size of 2 already goes out as 3 batches. What I need to pin down is that each batch carries a distinct batchNo. Aperion probably treats a repeated batch number as the same submission, so reusing one would drop or overwrite later batches. The test will run jobs 2 and 3 together and count the distinct batchNo values across every received body. It should find 4: three from the load job and one from the other job. That also covers numbers colliding between jobs, not only within a single job. The "OK-6 items sent in 3 batches" status text stays as it is.

The bigger gap is failure handling. The existing test only covers a store code Aperion refuses and an unreachable URL. A wrong client secret gets past the store check but the batch itself is rejected. I suspect that case is currently treated as success, so the job is dequeued and its data is lost. The send loop has to look at the per-batch response, and any rejection should leave the job in JobQueue without writing an OK status. I'd rather do that than add a special case for the secret, because any batch-level refusal deserves the same retry behaviour as a transport failure.

Along with that, the job's products must not be cleared before the send is confirmed. The extended test uses job 3, which seems to be tied to a tag. It cycles through an unknown store, a wrong secret and an unreachable URL, checking that the queue still holds row 3 after the failures. Once the URL is restored and the job succeeds, it checks that Items() returns 4 entries and that the queue is empty. Any cleanup of the job's item rows therefore has to move after a confirmed successful send. The test names change to describe the batch-number and batch-refusal behaviour.